At a store's pickups screen, a driver can scan an item the run sheet doesn't list. Nothing covers that path today. What is wanted: a valid barcode for an unknown item adds one unscheduled pickup with its docket number and delivery site taken from the barcode. Scanning it a second time is refused with an "already scanned" alert, and a malformed barcode shows an invalid-barcode error. Neither of those adds a row. Unscheduled pickups are common, so this needs protecting from regressions.

The tests cover rejected store pickups and the grace window for returning to a location. None of them covers a scan at a store's pickups list for an item the run doesn't already hold. That path does several things. It has to break the barcode into item barcode, docket number and delivery site. It has to refuse a duplicate. It has to reject something too short to parse. If any of these breaks, drivers silently lose or double items. I want one end-to-end test that drives it through the real UI. It starts the run, arrives at S2, taps the right bar button to open PickupItemsViewController, and feeds scans through DTDevices.SharedDevice.Scan the way the scanner hardware would.

The test first records the scheduled count. It then checks that exactly one row appears, and that the last row carries "Z9000051", docket "900005" and site "S1", parsed from "Z9000051TF900005P009005S1". The same scan again should raise the "This Item Already Scanned" alert, which the test dismisses with "Ok". A truncated "Z9000" should surface the "ERROR! Invalid Barcode" message bar. After all of that the count must still be the scheduled count plus one, so neither refusal leaks a row. I read the UI state on the main thread and wait for the async updates instead of sleeping.